The port-diagram code in the Sigma350 register windows still points at the custom line and arrow controls through the old CustomRALDARENControls namespace. The shared controls are now meant to be referenced as CustomADIControls, so every input-port and output-port form that declares these controls, or aliases Line and Arrow, should resolve them under that name. Until every reference moves over, the forms either will not build against the renamed control library or stay tied to a namespace we want to retire. Drawing, field names and visibility behaviour should stay exactly as they are.

Today this partial class pulls in the line and arrow controls in two ways. It has file-level aliases, where Line is CustomRALDARENControls.Line and Arrow is CustomRALDARENControls.Arrow. It also declares the SInPort0 line fields (IO0–IO7 and IN1–IN7) with the fully qualified CustomRALDARENControls.Line type. The arrow fields, such as SInPort0_IO7_arrw, already use the short Arrow alias. So the namespace appears in both the alias targets and the field declarations.

The need is simply that the control namespace is now CustomADIControls. The smallest faithful fix is to repoint both aliases and requalify each line field with CustomADIControls.Line. I could instead switch the fields to the existing Line alias, since it is right there, but I would rather keep the fully qualified form these designer-style declarations already use. That keeps the edit a pure rename and matches the sibling files, which are also being requalified rather than shortened. Field names stay as they are. That matters because, per the comment above them, line and arrow fields pair by matching names and every mode method sets both members of a pair together. Nothing about visibility logic should move.

The same rename has to land everywhere the old name is used. That covers the SOutPort1 and SOutPort2 declarations in the other partials, and the WinADAU146xReg file with its using directive. That file also has a separate using CustomControls directive going away, which probably needs a check that nothing there still depends on it. Any InitializeComponent code that does new CustomRALDARENControls.Line() probably needs the same treatment, so I want a project-wide search for the old name before calling it done. The real test is that the solution builds with no leftover references. A quick run through a few input and output modes should confirm each line-and-arrow pair still shows and hides as before.